Several comments in this search/edit form name the wrong table, which misleads anyone reading or changing it. Branches for TableNo 1 say 交通データ, yet they call EditExeFuyo, so they really handle the dependants ledger (扶養台帳). The TableNo 3 branch in validation is labelled 扶養控除データ when it handles 年次休暇繰越. A comment in the row-selection logic also misstates how the unchecked-row index is chosen. Please make these comments describe what the code actually does, so future maintenance is not built on wrong assumptions. Behaviour should not change.

The form dispatches on TableNo across several methods: column-selection handling, per-cell checks, validation, and the add and update paths. In the update and add paths the TableNo 1 branch calls EditExeFuyo, so it is the dependants ledger, 扶養台帳. Every comment on that branch still says 交通データ or 交通ﾃﾞｰﾀ, probably left over from copying another form. The TableNo 3 validation branch is labelled 扶養控除データ. From the table setup I understand it as 年次休暇繰越, but I should confirm that against where TableNo is assigned before I rely on it. I'll relabel all of these consistently to 扶養台帳 and 年次休暇繰越.

The other misleading comment sits in the loop that picks NoFalse. The current wording claims both branches only ever set the first unchecked index. That isn't what the conditions do. While iCnt is 0, which is probably before any checked row has been counted, every unchecked row assigns NoFalse = i. So NoFalse ends as the last unchecked row before the first checked one. Once iCnt is non-zero, the else-if on NoFalse == -1 only fills it if nothing was set yet. I'll reword the comment to say exactly that, without touching the logic. Whether that selection is the intended behaviour is a separate question from documenting it accurately.

I'm deliberately not renaming anything or restructuring the dispatch, for example into a table-to-handler map. This is a comments-only correction, and mixing it with refactoring would make it harder to confirm that nothing changed. The TableNo 3 comment about the check result being unused stays as it is. Since no code changes, there's nothing new for a test to pin down. At most, building and comparing behaviour should show no difference.